Only nodes can be unwired today. Constants docked to a connectable element have to disconnect whatever they are attached to, and that may not be a node. Any wireable element should be able to drop its wire connections. The wires should stay, with their ends left loose, just as when a node is moved out of its diagram.

Disconnect lives on Node. It takes every WireableTerminal among the node's Terminals that is Connected, copies them into a list, and clears each link. Where the terminal has a ConnectedWireTerminal, it nulls that wire end's ConnectedTerminal. Otherwise it nulls the terminal's own ConnectedTerminal. Nothing in the body depends on Node: it only reads Terminals. So the simplest fix is to move the method as it is onto the base class that already provides Terminals and OwningDiagram, and take it off Node. Node callers probably keep working through inheritance. Adding a separate helper for constants would only duplicate this code.

The ToList snapshot still matters, because clearing a link changes what Connected reports while the loop runs. I still need to check whether any subclass declares its own Disconnect that would now hide the base one, and whether callers that used Node.Disconnect still compile. A test should confirm three things for a non-node connectable with wired terminals: afterwards none of its terminals is connected, the wires still exist, and the wire ends are loose.